On the desktop build, the toolbars of the main playlist form, the library and the reading form do not behave as they do on the device. Their buttons can sit under other controls or crowd out the content. Clicking them is therefore unreliable, and tests cannot click the toolbar buttons the way a user would. Each toolbar should sit below the content, stay clickable, and leave the content area at its device size.

On the device the toolbar lives in the command bar under the client area, so the form's client size, 234 by 259 here, describes only the content. On the desktop the toolBar is an ordinary child with no docking. It is added to Controls after storagePanel and mainPanel, so depending on z-order it can be hidden behind those panels or overlap them. The real click path through the buttons then can't be trusted. The tests now assert, in ClickToolBar, that GetChildAtPoint at a button's centre returns the toolbar itself, so this has to hold.

I'll set toolBar.Dock to Bottom and grow ClientSize by toolBar.Height, so the content keeps its 259 pixels. Docking alone doesn't guarantee the toolbar ends up in front, because layout and z-order can change when panels are shown or reparented. So I'll call BringToFront on every Layout instead of only once. FormLibrary, formRead and FormMain need the same treatment, and the tests should now click toolbar buttons through ClickToolBar rather than menu items.